The description of ConvertToICS is a plain comment at the top of the file, above the using directives. Because of that, IntelliSense and generated API docs never show what the class does. It should be documented the way the other messaging classes are meant to be, where tooling can pick it up.

Right now the file starts with a two-line // comment naming TORTEZA.ICSWriter.ConvertToICS. It says the class writes an appointment as an RFC 5545 .ics file containing one VEVENT, with its times, texts, organizer, attendees, and an RRULE, or RDATEs for custom repeats. That text is useful, but because it sits before the usings it belongs to no symbol. The C# compiler's XML documentation output and the IDE will not attach it to the class. I'll move the same wording into a /// summary directly on the ConvertToICS declaration. I'll drop the namespace-qualified prefix, since the summary is already attached to the type.

I'm doing the same for MailManipulator, Recurrence and LotusNotesReaderClass so the style is consistent. I considered keeping the header and adding a summary too, but that would duplicate the text. This is a comment-only change, so behaviour is untouched. The only thing worth checking is that the project still builds, and that the docs output picks up the summary if XML docs are enabled.